The printed document produced by CreatePrintDocument has gaps. It shows page captions and simple field values, but grid rows are missing. Yes/no flags and dates are not written the way the saved document writes them. Pages that must be filled are left out unless the user has opened them. The printout should match what gets saved: every page in order, with its fields and every grid's rows.

Today AppendPage skips any page the view has not loaded. That drops mandatory pages the user never opened, even though those pages are saved. AppendControls recurses into visible meta-controls and pages. For simple edits and combo boxes it writes caption and raw EditValue. For a GridAddedPage it only walks the added sheets. MetaGrid and BaseGrid are ignored, so table contents never appear. Raw values also print a flag through its default text, not as the Yes/No word. I plan to follow the rule the serializer uses. A page is printed if it is mandatory or already loaded, and it is loaded with view.GetPage before printing. Each grid gets its caption, then one tab-separated line per DataRow, read from the grid control's DataSource. To reach that control through view.GetControl I need the owning page, so it goes down through the recursion. Values go through one formatter. It prints a flag as its word, using a new ToString on the flag type that WriteXml also uses, and a date without its time.

The test should check several things. The extra page is absent before filling. A filled document shows the field line and the flag as "Да". Grid rows come out tab-joined with decimal formatting, e.g. "Чай\t12,5\t3". Added office sheets each print their fields, so "Сотрудников в офисе:" appears twice after NewPage.